The broker manager and the client connection still use the old MQTTnet API: IMqttServer, handler objects assigned to properties, and PublishAsync on the server. We want to move to the current MQTTnet release without changing behaviour. While doing this, the broker should listen only on the configured broker address and port, which is loopback by default, with no extra IPv6 listener. The app's client should connect to that same configured address and port instead of a hard-coded local endpoint. A broker created without an app message handler must still start and relay traffic.

Today the manager builds its server with MqttFactory.CreateMqttServer() and keeps it in an IMqttServer field. It passes the options to StartAsync. It plugs in its logic by assigning handler instances to ClientConnectedHandler, StartedHandler, StoppedHandler, ApplicationMessageReceivedHandler and ClientDisconnectedHandler. Subscription interception goes through WithSubscriptionInterceptor on the options builder. Outbound messages go out through mqttServer.PublishAsync. The current MQTTnet removes all of this. The server comes from MqttServerFactory and takes its options at construction. Hooks are async events such as InterceptingSubscriptionAsync, ClientConnectedAsync, StartedAsync, StoppedAsync and ClientDisconnectedAsync. Injected publishes go through InjectApplicationMessage with an InjectedMqttApplicationMessage. So the field becomes MqttServer, CreateMqttServer(options) runs after Build, and StartAsync takes no arguments.

I want to keep the existing handler classes and the shared config passed by ref, so the wiring stays recognisable. Each handler instance is still built with the same ref arguments. I subscribe one of its methods to the matching event: InterceptSubscriptionAsync, HandleClientConnectedAsync, HandleServerStartedAsync, HandleServerStoppedAsync and HandleClientDisconnectedAsync. Those handler classes probably need reshaping to expose async methods with the new event-arg types. That work is in the EventHandlers namespace and still needs a look. The client side needs the same treatment: MqttClientFactory, += on ConnectedAsync, DisconnectedAsync and ApplicationMessageReceivedAsync, MqttTopicFilterBuilder, and SubscribeAsync with MqttClientSubscribeOptions. Its disconnect handler can now forward to DisconnectHandler when one is set.

The server no longer has an "application message received" hook. The nearest event is InterceptingPublishAsync. I don't want a second parser path, so I wrap the intercepted event into an MqttApplicationMessageReceivedEventArgs and pass it to the same MqttApplicationMessageRxMessageHandler the client uses. That wrapper uses the client id, the application message, an empty MqttPublishPacket and null. The handler only reads the application message, so I believe the placeholder packet is fine, but I should confirm that. If appParsedMessageHandler is null there is nobody to notify, so I skip the subscription entirely. That way the broker still forwards publishes between clients rather than failing inside a null callback.

For binding, I add WithDefaultEndpoint and bind it to norleRioBrokerConfig.BrokerIpAddress. I set the IPv6 bound address to IPAddress.None so no IPv6 listener is opened. The port still comes from BrokerPort, and encrypted endpoints and persistent sessions stay as they are. On the client, WithTcpServer takes the address and port from a configurable interface config that defaults to loopback and 1883. The manager and the app can then be pointed at the same non-default port.

Edge cases. If the chosen address or port is already in use, StartAsync should still raise the SocketException the existing catch handles, so that part is unchanged. Publishing before any launch still dereferences a null server and throws, as the comment already says. Each launch creates a fresh server and attaches fresh handlers, so handlers don't pile up on an old instance.

Tests should run the manager on a free loopback port. They should connect the app's client plus a plain MQTTnet client acting as the device. Then check three things. First, an app request arrives at the device with the right topic and payload bytes. Second, the app shows up in ClientList with its response subscriptions, which exercises the subscription interceptor. Third, a device reply is parsed and delivered to the app's handler even though the broker itself has no app handler.